ReadData in DogGame_CatPanel reads the cat's hat and clothes skin values, but it wraps part of that work in a bare, unconditional brace block. The block serves no purpose and makes the method harder to read. Flatten the method while keeping its behaviour exactly as it is.

Right now ReadData reads CatHats into _CatHat at method level. It then opens a bare block that has no condition attached. Inside that block it reads CatClothers into _CatClother, builds _dressUp with ten empty-string parts, and calls SetValue(_CatHat, _CatClother). Because the block always runs, the only thing it changes is the scope of _CatClother. That is misleading, since a reader expects braces to guard something. It looks like a condition was lost or is still to come.

I'll move the _CatClother read up beside _CatHat, drop the braces, and keep the construction, the comment about empty parts being skipped by DressUpProp, and the SetValue call in the same order. Nothing else in this file uses _CatClother, so widening its scope is harmless. I'm not adding a guard or a null check, because either would change behaviour. A check that the hat and clothes values still reach _dressUp unchanged covers it.